The editor panel for the normal-distribution numeric value generator finds its four child components by bare positions: 0 for the mean label, 1 for the mean text field, 2 for the deviation label and 3 for the deviation text field. These numbers are repeated across the layout code, localization, model binding and the action and focus handlers. Nothing ties them together, so the code is hard to read, and a change in one place can silently break the rest. I want every one of these references to name the component it means, with no change in behaviour.

Today the panel builds its layout with GridBagConstraints and calls `this.add(component, constraints, index)` with the literals 0 through 3. Labels go at even positions and text fields at odd ones: mean label at 0, mean field at 1, deviation label at 2, deviation field at 3. After that, everything that touches a component finds it again with `getComponent` and a bare number. `stopEditingMeanValue` casts component 1 to JTextField. `stopEditingDeviationValue` casts component 3. `localize` casts 0 and 2 to JLabel and sets their text and tool tips. `setModel` fetches 1 and 3. Both `actionPerformed` and `focusLost` compare the event source with components 1 and 3 to decide which stop-editing routine to run.

The problem is not a runtime fault. The whole class depends on an implicit numbering, and nothing in the code says that 1 means the mean field or that 2 means the deviation label. A reader has to go back to the construction code and count `add` calls. If someone inserts a component, or swaps the order, they must find every literal by hand. Missing one would show up as a ClassCastException, or as a field quietly bound to the wrong value. The two event handlers repeat the same comparisons, so the numbers appear in even more places than it first seems.

I plan to give the four positions names that say what they hold: MEAN_LABEL, MEAN_TEXT_FIELD, DEVIATION_LABEL and DEVIATION_TEXT_FIELD. I will use them everywhere the literals appear now, in the `add` calls and in every `getComponent` call. Each constant keeps the value of the literal it replaces, so the order of children does not change. I could keep the components as instance fields and drop index lookup entirely, which would be arguably cleaner. But that changes how the class holds its state and touches more than this tidy-up needs. Keeping the index lookup and naming the indices keeps the behaviour obviously identical. The constants must be declared where the class can see them. Since no other file changes with this, they probably live in this class or in something it already inherits, and I still need to confirm exactly where.

Because the indices are passed to `add` explicitly, the values need care. Each insert goes at the current end of the child list: 0 into an empty panel, then 1, 2, 3. So the constants must be exactly 0, 1, 2 and 3, and mapped to the right roles. If anything in the superclass adds children of its own to this container before this constructor runs, the explicit indices would already be shifted. That is worth checking, but the existing literals make the same assumption, so naming them neither fixes nor causes that risk. The gridwidth reset comment and the null-model branch that shows "0.0" in both fields are untouched.

Nothing outside this file should need editing, since the constants replace private literals. I will still search for other code that reaches into this panel's children by number.

A test should build the editor and check that the child at each named index has the expected type and role. It should set a NormalNumericValueGenerator model and confirm that the mean and deviation fields show that model's values. It should fire an action or focus-lost event on each field and confirm that the matching value is updated on the model. It should also localize with a bundle and check that the mean and deviation labels get the MEAN_TEXT and DEVIATION_TEXT strings respectively.